A licence records who it is for and when it expires, but not when it was issued. The issue date should be kept with the licence content and come back unchanged when a stored licence is read, so tools and screens can rely on it.

This licence content class holds LicenseTo, ExpireDate, Domain, SiteLicense and the asset list as plain properties. When it reads itself back, it deserializes into a separate content object and copies each field onto the current instance one at a time. The lists are the exception: they are taken by reference, not copied. Adding a GeneratedDate property alone is therefore not enough. Unless the read path also copies it, a read-back licence silently carries the default DateTime. So I add the property next to ExpireDate and copy it in the same block, matching how the other scalar fields are handled.

The write side probably serializes the whole object, so the new property should go out without extra work, but I still need to confirm that. Licences written before this field existed will probably deserialize with a default date. Whoever displays or compares the date needs a look to make sure that case is handled. The test should write content with distinct ExpireDate and GeneratedDate values, read it back from the string, and assert that both dates match.